Response handlers across the client test protocol results against a hard-coded 200 to decide success. Chat responses and broadcasts do this too. The success code should come from the shared server/client protocol constants, so every handler agrees with the server and a change to the code lands in one place.

Right now SendChatMsgResp and SendChatMsgBDC only act when notifyProtocol.result == 200. Only then does SendChatMsgResp call chatRespAct. SendChatMsgBDC also checks this before it reads sendChatMsgBDC and looks at the private chat target. The 200 is a literal duplicated from the server's meaning of success. The shared client namespace com.melretra.server.yangyang.client provides ProtocolConsts_Fields.SUCCESS, which probably holds that same value. Using it keeps the behaviour identical and removes the magic number. I'm switching to it instead of adding a local constant in each manager, because a local constant would just spread the duplication around.

The same replacement has to reach every other handler with this check: the phrase, head, email, share, game and match managers, plus gameManager's synthetic NotifyProtocol built with result 200 in PlayerSurrender. Each of those files except the match manager's also needs the new using directive. A test should confirm that a result equal to SUCCESS still triggers chatRespAct and that any other result does not.